The member model library is being replaced. The old namespace, TALLEVELMemberModel, is giving way to TDINETMemberModel, and the new model spells its roles Manager, Member and Guest instead of MANAGER, MEMBER and GUEST. The project resources panel still refers to the old namespace and the old role names, so it no longer builds against the new library. It should build and keep its current behaviour: role edits in the grid, adding people as plain members, enabling commands only for managers, and falling back to Guest editing rights when context is missing.

Right now this form imports TALLEVELMemberModel and uses `Member.ROLES.MANAGER`, `MEMBER` and `GUEST` in several places. The grid's role-change handler maps the selected column index (`cManagerInt`, `cMemberInt`, anything else) to a member role and a matching `Resource.ROLES` value. The command-state code treats only a manager as having write rights. The add-from-pool and item-add paths create members with the member role. The editable-columns refresh falls back to Guest whenever the working context, the channel or the current member is null. Once the model moves to TDINETMemberModel, none of those role names resolve, so the file breaks at compile time rather than at run time.

The fix is mostly mechanical. I swap the using directive and rename each member-role reference to its new casing: MANAGER becomes Manager, MEMBER becomes Member, GUEST becomes Guest. Each old role has an obvious counterpart, so no choices need to be made here. I leave the `Resource.ROLES` values (MANAGER, MEMBER, GUEST) alone. They come from the project model, not the member model, and this move doesn't change them. Mixing the two casings inside the same if-branches looks odd, but renaming the resource roles belongs to a different piece of work.

Other files moving to the new model face harder mappings. There, roles like LeadManager, PROJECT_MANAGER, TASK_MANAGER, TIMESHEET_APPROVER, ACTIVITY_REPORTER, Reader, Contributor and None all collapse onto Manager, Member, Guest, or Unknown. Collapsing that many distinct roles onto so few is where behaviour could really shift. This file already uses a three-role scheme, so the move here is a rename with no merging. I also skip any alias or compatibility shim that would keep the old names alive, because that would only delay updating the callers.

The numeric values of the roles deserve a look. `ChangeUserRole` elsewhere passes the role to the workspace as `(int)userRole`, and a comment in the SharePoint code says the outcome depends on the ordering of the enum. This file doesn't cast roles to ints, but `MembersController.ChangeRole` probably feeds into that same server path. So I want to check that Manager, Member and Guest in the new enum carry values the workspace understands, and that any persisted role data still deserializes to the intended role. The grid's own `cManagerInt`/`cMemberInt` indices are compared against the value in the role cell, not against `Member.ROLES`, so the enum renumbering doesn't touch them.

Other code also has to move at the same time. The common implementation, the timesheet and grid forms, and the SharePoint permission deduction are already being converted. `TaskGridHelper.ChangeEditableMemberColumns` and `ChangeEditableResourceColumns` need to accept the new `Member.ROLES` type, and `MembersController.CreateMember` and `ChangeRole` need to be reachable from the new namespace. Any remaining file that still imports TALLEVELMemberModel will surface as a build error, and that serves as a handy checklist.

Tests should pin down the behaviour that the rename must not change. Picking the manager index in the role column should set the member to Manager and the resource to MANAGER, and the same pairing should hold for member and for guest. The add-from-pool and new-resource commands should be enabled only when the current member is Manager. A member added from the pool should come out with the Member role. With a null context, channel or current member, the editable columns should be configured for Guest. A round-trip check of each role's integer value against what the workspace expects would also catch any numbering drift.